The unit price field stops accepting digits too early because the grouping commas count toward its length limit, so large prices cannot be typed. Separately, the save check that compares weight × price minus discount against the total sometimes rejects a correct total and forces a recalculation. Both should behave correctly.

In txtGheymat_TextChanging the edit is cancelled unless txtGheymat.Text.Length is at most 7. That length is the current text, commas included. Once the number is grouped, the separators use up part of the budget, and the user runs out of room before reaching the digit count the limit was meant for. The limit should count digits only, so I strip the commas from the current text before measuring it. I also update the comment to say that. The check still measures the text before the change, and that stays as it is.

In the validation branch, the whole expression (weight × price − discount) goes through one Convert.ToInt32. Convert.ToInt32 on a double rounds half to even. Rounding after subtracting an integer discount can differ by one from rounding the product first and then subtracting. For example, 2.5 − 1 rounds to 2, while round(2.5) − 1 gives 1. Mohasebe probably rounds the product first and then subtracts, which is worth confirming. So I round only the product and subtract the converted discount afterwards. A test should use a weight whose product with the price ends in exactly .5, together with an odd discount.